Reversing the hand-order sort in a folder view doesn't reverse the hand arrangement. The entries come out in name order instead. Reversing hand order should list files and folders in exactly the opposite order of the arrangement the user made.

Right now the row sort has two paths. One returns early, sorting by `fileOrder`; I believe that covers plain hand order. The other builds a keyed list and switches on `view.Sort` for date, size and kind, with names as the default. A reversed hand order seems to reach that second path. Because `TreeSort.HandOrder` has no case in the switch, it falls through to `NaturalComparer` on the name. The descending flip is then applied to a name comparison, not to the hand order.

I'll treat reversed hand order as a real sort key. I'll get the comparison from `HandOrder(node, state)` once, and only when the sort is hand order. Then I'll add a switch case that uses it, so the existing descending flip and the ascending name tie-break apply unchanged. Simply reversing the early-returned list would bypass that shared tie-break, so I'm not doing that. The comparison takes `FileInfo`, so a folder entry needs wrapping as a `FileInfo` of its `FullPath`. That works on the assumption that the comparison only reads the name, which still needs a look. The null-forgiving use of `hand` is fine because that case only runs under hand order. A test should check that descending hand order is the exact reverse of ascending over a mix of files and folders.